The enum JSON converter's constructor builds its name/value maps from anonymous tuples, so every use reads as Item1 or Item2. It is hard to tell which slot holds the member, the enum value or the JSON name. I want these named so the mapping code reads clearly and can be reviewed at a glance. Behaviour must not change.

The constructor of EnumJsonConverter walks Enum.GetValues<TEnum>() and looks up each member's reflection info. It takes the JsonPropertyAttribute's PropertyName, or falls back to the member name. It then parses the member back into a TEnum and builds _toEnum (name to nullable value) and _toString (value to name). The problem is that the second tuple's Item1 is the enum value while the first tuple's Item1 is a MemberInfo. The dictionary lambdas use t.Item2 and t.Item1 with no hint of what each is, so a swapped slot would be easy to miss.

I'll give the tuple elements names: Member and Name first, then Value and Name, with Name carried over. The element types stay the same, so lookups, key order and the nullable-value miss behaviour are unchanged. The specification converter gets the same treatment, using Tag and Type. Existing round-trip tests should still pass as they are. A useful one pins down that an attribute-renamed member serializes to its PropertyName and parses back to the same value.